When a value-change handler throws, the context stays stuck "changing", and every later Set quietly returns false. The same happens in the multi-value context. GetNestedType crashes when the current value is null. SetWithFormat can leave an old localization key in place, so it may override the formatted text. All three should behave correctly.

Set raises _changing, compares the value, calls OnValueChanged, and only then clears the flag. If a handler throws, the reset never runs. From then on the early `if (_changing) return false` rejects every write, and the context is dead with no sign of why. The multi-value context in the other file has the same pattern, both in the whole-array Set and in the indexed Set. I could catch and swallow the handler exception, but that hides the handler's bug. Wrapping the work in try/finally keeps the exception moving and still guarantees the flag resets, whether the method returns or throws.

GetNestedType calls Value.GetType() with no null check. I keep reporting the runtime type when there is one, and fall back to typeof(T) when the value is null. SetWithFormat writes a literal formatted string, so I clear _localizationKey first. Probably something re-localizing later would otherwise overwrite the text, which still needs a look. Tests should cover four things: a handler that throws, followed by a Set that succeeds; GetNestedType on a null value returning T; the same recovery for both Set paths in the multi-value context; and SetWithFormat clearing a previously set key.